The dispatcher methods PropertyGet, PropertySet, Method and MethodVoid, on both IAutomationDispatcher and its implementation, take a final string parameter called hashCode. That name is misleading. The string is only the key for the dispatcher's delegate cache, and it decides whether an existing delegate is reused or a new one is built. The name suggests the value should be an object hash, which can mislead callers about what to pass. The parameter name should say plainly that it is a cache key. Behaviour must stay exactly the same.

Each of the four dispatcher entry points stores its member details in fields such as _type and _memberName, and sets _theParams. It then calls _delegateCache.TryGetValue with the trailing string argument. On a miss, it resolves the getter, setter or method through reflection, builds a Func or Action type with Expression.GetFuncType or GetActionType, and calls Delegate.CreateDelegate bound to the current target. It adds the result under that same string and then calls InvokeMethodLevel1. The string's only job in this file is to index the cache.

The trouble is the name hashCode. It tells a reader, or someone writing a new call site, that the value is a hash of something. That invites passing something like GetHashCode() as text, when what matters is that the string uniquely identifies the delegate to reuse. The delegate is created once and bound to whichever target was passed on the miss, so the key is what decides reuse. A name that hides that role makes it easier to pick a key that conflates calls which should be kept apart. Renaming it to cacheKey states the contract at the point where people read it.

I'm keeping this to a pure rename. Another option is to change how the key is built, or have the dispatcher derive it from the owner type, member name and argument types. That would change behaviour and the cache's keying, and it belongs in its own change if it is wanted. Here, every read and write of _delegateCache keeps using the same string value as before, just under the new name. The TryGetValue and Add calls in PropertyGet, PropertySet, Method and MethodVoid all switch to cacheKey, and nothing else in those bodies changes.

The interface has to change along with the class. In C# an implementing class's parameter names don't have to match the interface, so it would still compile if only one side changed. But named arguments resolve against the static type the caller uses. If the interface kept hashCode and the class said cacheKey, a call written as hashCode: would work through IAutomationDispatcher and fail against the concrete class, or the other way round. So I'm renaming the parameter in all four IAutomationDispatcher signatures too. Any other classes implementing the interface probably want the same rename for consistency, and that still needs a look.

The main compatibility risk is callers that already pass this argument by name as hashCode:. Those stop compiling after the rename, so I need to search the solution for that usage and update it. Positional callers are unaffected. Any reflection or documentation that refers to the parameter by name, such as XML doc comments mentioning hashCode, should be checked and updated too. Outside assemblies compiled against the old name keep working at the binary level, because parameter names don't take part in overload binding at runtime. They only notice when they recompile using named arguments.

Since nothing observable should change, the tests I'd want guard the cache behaviour rather than the name. Two calls to PropertyGet with the same cacheKey should reuse the cached delegate instead of adding a second entry; a second Add with an existing key would throw, so that also catches a broken lookup. Two different keys should each get their own entry. PropertySet, Method and MethodVoid should still invoke the right member with the supplied values. A build of the whole solution confirms that no named-argument call site was missed.